Several board-count checks hold their results in locals with vague names like `num`, `length`, `item1` or `weight3`. This makes prerequisite and bonus logic hard to read and review. Rename these to say what they count, and leave behavior exactly as it is.

In FeaturePrerequisiteMaxOnBoard, the getter fills a local `num` from `ItemStorage.count_items`. Which overload it calls depends on whether `m_group_id` and `m_item_id` are set. If neither is set, `num` stays 0. The getter then returns `num < MaxNumOnBoard`. The logic is fine, but the reader has to work out that `num` is the number of matching items on the board. I'll rename it to `num_on_board`, which matches the file's snake_case field style. I'll keep the strict less-than, the branch order, the zero default and the `null` group argument exactly as they are.

The same cleanup is going into the giant-coin bonus test, SeasonalPrizeManager and KeySpawnManager. There `length`/`num`, `item1` and `weight`…`weight4` get names that say what they hold. These are pure renames of locals, so nothing outside the method scope needs to change. A test would only need to confirm that the prerequisite still flips from true to false when the count reaches `MaxNumOnBoard`.